A freshly constructed PortView is not usable from code. Its bit-to-control tables and its layout defaults (image size, gaps, label settings) are not set up, so setting Value, the bit operations and clicks cannot find the right picture box before the control is shown. Construction alone should give a working control.

PortView calls LayoutComponent from PortView_Load, so layout waits until the control is displayed. But m_bitLabel and m_bitImage, which map each bit to its Label and PictureBox, and the layout fields m_imageSize, m_imageGap, m_labelGap, m_labelEnable and m_labelPosition get no values when the object is constructed. Until they do, redrawing a bit or reporting a clicked bit probably has nothing valid to work with. That is why a view made with New and used straight away, as a test would, fails. I'll add a constructor that calls InitializeComponent and then fills both arrays in bit order. Bit 0 is Label1/PictureBox1 with Tag "0", drawn rightmost. The defaults are the designer's layout: 32x32 images, 8 gap, 4 label gap, labels on and above.

I write the fields directly and do not go through the properties. A derived LayoutComponent might touch controls its own constructor has not created yet; ByteEdit, for one, adds its labels only in its constructor. Tests should build a view without showing it, then set Value and use NotBit/SetBit/ResetBit to check that the right bitmaps appear. They should also check that a click on PictureBox6 reports bit 5. PortViewWithEnable's masks still need a look.